The arrow drawn by this control looks wrong in three of its four directions. Only the Up arrow keeps its outline on top. For Down, Left and Right the border is drawn first and then painted over by the two filled halves. The Right arrow also has a lower half that stops a couple of pixels short of the left edge while the upper half reaches it. I want all four arrows to look the same: a complete visible border and both halves meeting the edges. Painting should also release its drawing objects, and anyone handling the Paint event should still get it.

Each direction builds an outline polygon `pg` and two half polygons, `pg1` and `pg2`, and fills the halves with separate gradient brushes. In the Up branch the halves are filled first and then the outline is drawn with `DrawPolygon`. In the Down, Left and Right branches the order is reversed, so the fills partly cover the border. The Right branch also sets the third vertex of `pg2` to x = 2 rather than 0. That leaves the lower half short of the left edge, while the matching vertex of the upper half sits at the edge. Both of these are drawing mistakes. There is no design reason for either.

The fix is to follow the Up branch everywhere: fill both halves, then draw the outline last. I prefer that to changing Up to match the others, because the border should stay visible. I'll move the vertex to 0 and drop both comments that describe the old behaviour, replacing the Up one with a single note about drawing order. Every `new Pen(borderColor)` and the inline `new SolidBrush(gradient_Down_Up)` are currently created and never disposed, on every paint. I'll wrap each one in `using`. The named gradient brushes already get `Dispose` calls, so they can stay as they are. The override also never calls `base.OnPaint(e)`, so Paint subscribers are probably never raised. I'll call it at the end, after the control's own drawing, so that handlers draw on top.

The other controls in the library have the same inline pen and brush pattern and get the same treatment. That work is separate from this file. The arrow geometry depends on `xg` and `yg`, and integer halving means odd sizes round down. I'm not changing that.

A test should render the control in the Down, Left and Right directions with `DrawToBitmap` and check that a pixel on the outline has the border colour, not a gradient colour. It should also render the Right arrow and check that the lower half reaches x = 0, for example at a point just below the vertical middle.